The code that repositions a part and then restores the local poses of its child parts is cluttered with redundant explicit casts. Components are cast to Component before reaching their transform, null is cast to array types, and the self-check compares two values cast to UnityEngine.Object. This noise makes an already subtle routine hard to read and review. I want the same logic written plainly, without these casts, so maintainers can follow it easily. Behaviour must not change at all.

The routine computes a new position for a part from its view transform. Because a part may carry child parts, it first collects every PartBehavior under component.transform with GetComponentsInChildren. That call includes the part's own behaviour, so local positions and rotations are saved only when there is more than one entry. After the part is placed, the saved poses are written back to every entry except the part itself, and each child's rigidbody driver is refreshed. Throughout, the code uses casts that add nothing. A MonoBehaviour-derived type already exposes transform, GetComponentsInChildren is already reachable from a Transform, and a null literal needs no cast to be assigned to a Vector3[] or Quaternion[].

The only cast I want to check closely is the one in the self-skip test. The current code compares the two values as UnityEngine.Object. If I drop those casts, the comparison should still bind to Unity's overloaded equality operator, as long as both operands are statically typed as UnityEngine.Object subclasses. PartBehavior probably is one, and component is probably typed as PartBehavior or another Component. I still need to confirm the declared type of component. If it turned out to be an interface or a plain C# type, the comparison would quietly become reference equality, and I would keep a cast there. Every other cast can go without any semantic effect.

The edge case I am not touching is a part with no children. In that case the arrays stay null, the only entry is the part itself, and it is skipped, so no null array is ever indexed. A test should place a multi-part assembly and assert that each child keeps its local pose relative to the moved part. It should also move a single part, to confirm that the restore loop does nothing there.